The TLEE digital evaluation setup form does nothing useful when it opens. It does not show the evaluator's saved on/off state, events, match values or interpretation method. Changing a combo, match value, interpretation method or the on/off radio buttons is not written to the controller, and the periodic refresh never runs. Opening the form should load the evaluator's saved settings from the controller without writing anything back. Every edit after that should be stored and the limits reloaded. Closing the form should save once more and stop polling, so the settings users pick actually reach the controller.

The form already has handlers for Timer1's tick, the interpretation method combo, the two radio buttons and the forty event combos that go through DropChange. None of them has a Handles clause, so WinForms never calls them. Nothing reads the evaluator when the form opens, and Timer1 is never enabled, so Timer1_Tick never sends its request of 233, 100, Evaluator + 1. EvalOFF_CheckedChanged and EvalON_CheckedChanged call TurnEvalOff and TurnEvalOn, but I still need to write those routines. The match value handlers and LinkLabel1 in the other part of this partial class are unwired in the same way and need their Handles clauses too.

I am attaching each handler with a Handles clause rather than hooking them up with AddHandler in a load routine. Handles keeps each wiring next to its handler, and the new non-TLEE digital form uses it too. DropChange takes one long Handles list covering GEA1–4, GEB1–4 and all thirty-two EventBG combos, since every one of them does the same thing: WriteDrops, then ReloadLimits, guarded by FormLoading.

The on/off state is the delicate part. ReadEvalOnOff sets Checked during load, and both radio buttons raise CheckedChanged on any switch. The handlers have no FormLoading check, and the comment there says so: they also update the visibility of Sets, Sets2 and Sets3. I want that visibility update to keep happening during load, so I am putting the guard inside TurnEvalOff and TurnEvalOn instead. Each exits when FormLoading is True or when its own radio is not the checked one. That way only the newly checked button stores its byte, 0 for off and 1 for on, at 296 + Index * 32, the byte ReadEvalOnOff reads back, and then calls ReloadLimits. A switch then causes exactly one write, not an off write followed by an on write. The comment warns that the final visibility depends on which handler runs last, and I am leaving that behaviour as it is.

For the Load handler, order matters. AddBitEventstoDropMenus has to fill the combos before ReadDrops selects items in them. Then ReadEvalOnOff, ReadDrops and ReadInterpretationMethod run while FormLoading is still True, so none of the change handlers writes a partly loaded set back to EEPROM. Only after that do I set FormLoading to False and enable Timer1. Source.Text takes DataSourceDescription.

On FormClosing I call WriteDrops and ReloadLimits once more so the events and match values are saved. According to the comment I am adding, WriteDrops turns the timer back on, so Timer1.Enabled = False has to come last. Otherwise the timer could keep running after the form closes. I should confirm that in WriteDrops before I rely on it.

A test should pin down several things. Opening the form performs no EEPROM store. Switching to on stores exactly one byte, 1, at 296 + 32 * Evaluator, and switching to off stores 0 there. Changing any of the wired combos or match values while not loading calls WriteDrops and ReloadLimits. Changing the interpretation method after load stores it. Timer1 is enabled after load and disabled after closing, even though WriteDrops runs during the close.